Several job behaviours are wrong or unverified. A fireball that has finished its flight cannot be launched again: calling StartFireball a second time should make it fly once more. When a zombie dies, exactly one dead-particle system should play, the first idle one, and the others should stay idle until later deaths claim them. The animated billboard texture also needs to hold each cell for its intended time, so the expected cell should appear later than it does now. These matter because pooled effects are reused throughout play.

Today the fireball test only checks one flight: it flies, and after "wait 1.1" both GetIsFlying and the collider are off. Nothing checks that the same fireball can start again, and I suspect the end-of-flight state is never reset, so a second StartFireball would leave it grounded. I will extend the test to call StartFireball again, wait 1, and assert that it is flying. The fix probably belongs in the fireball's start path, which has to reset whatever the landing sets, not in a fresh object per shot, because reuse is the point.

The dead-particle test currently kills two zombies and then asserts that every system in deadParticles is playing. That assertion cannot tell "first idle system used" apart from "all systems fire at once". I will kill one zombie, assert (true, false) for the first two systems, keep the position check against zombie1's forward offset of 2, then kill Zombie2 and assert that system 1 is now playing. The existing step that moves system 1 to (9,9,9) and expects it untouched after Zombie3 dies still pins that a busy system is skipped. The selection code needs a look to make sure it stops at the first idle match.

For the animated texture, the expected offset (0.50, 0.75) with scale (0.25, 0.25) stays the same, but it should be reached after 0.65 seconds instead of 0.25. That probably follows a change to how long each cell is shown, and I will confirm the frame timing in the texture component or scene data matches.